When trade details are re-synced, a sub-order that fails partway through being rebuilt loses its stored row. The old row is deleted at the start, and then the rebuild throws, for example on a value that cannot be parsed. The catch skips the sub-order, but the delete has already happened, so its stored cost and weight data is gone. A failed sub-order should keep its existing row. The same holds for whole trades handled elsewhere.

Both sub-order loops in this file follow the same pattern. The first reads the existing row with QueryTradeDetail and calls DeleteTradedetail right away, and both then fill query_info field by field before list.Add. The comment says the read must come before the delete so that cost and weight carry over, and that order is right. The trouble is that the delete runs before the rest of the rebuild, which can throw. One example is long.Parse on the trade id. When it throws, the exception lands in the catch and the sub-order is skipped, but its stored row has already been deleted. In the second loop the delete sits right after the connection is reopened, so it has the same flaw.

The fix is to keep the read where it is and move DeleteTradedetail to the end of each try block, just before list.Add, once query_info is fully built. Any exception before that point leaves the stored row alone. I also update the comments so they explain both the ordering and the reason. Wrapping the work in a transaction is an option, but the deletes and the later inserts happen at different times and through whatever helpers consume list, so moving the call is the smaller and clearer change. The trade-level sync in another file needs the same move for DeleteTrade. A test should feed a sub-order whose conversion throws and check that its row is still stored. It should also confirm that a successful sub-order is still deleted and re-added with its old cost and weight.